The main screen has a quick-select combo for conversions, but it is never filled, so it is useless. Users can only open a conversion through the selector dialog. When the form loads, the combo should list the available conversions, and picking one should load that conversion straight away. Switching conversions should then take one click instead of a trip through a dialog.

Right now OnLoad copies the default files, refreshes the file history and fills SourceCombo with templates, but it never fills ConversionCombo, and nothing reacts when its selection changes. ConversionManager already builds the list of conversion names. The selector uses that list too, and it is also changing so that names of 22 characters or more are no longer dropped. I'll fill the combo from GetConversionNames once at load. That keeps the combo and the selector showing the same entries instead of the form keeping a list of its own.

For the picking, I'll handle SelectedIndexChanged and pass the selected item to ConversionManager.SelectConversion with the form as host. Loading a conversion resets the screen, and that clears the combo's selection. The handler then fires again with nothing selected, so I guard on SelectedItem being Nothing to skip that second event. That guard also covers any other moment when the selection is cleared. A test should pick a long-named entry from the combo and check that it loads and converts. It should also check that the selection is cleared afterwards without a second load.